In the Set(string) parsers for the associated-data blocks, each header field (Index, nEntries, NextBlock) gets wrapped in an explicit (int) cast around TalvaTia.SYS.ClsValue.StrToInt. The casts are noise and suggest a narrowing conversion that may not exist. Please tidy these assignments so they read plainly, with the parsed values staying exactly the same.

Both Set methods split the input on commas and assign arr[3] to Index. The first method also assigns arr[4] to nEntries and arr[5] to NextBlock. Each value goes through StrToInt and then an explicit (int) cast. From its name, StrToInt probably already returns int, which would make the casts redundant. Before I drop them I still need to confirm that return type in TalvaTia.SYS.ClsValue. If it turns out to return long or another wider type, removing the cast won't compile, and I would have to keep the cast or change the helper instead. I'm not touching the loops that parse the remaining fields. They start at index 6 in the first method and 4 in the second, and the second method stores its values through StrToDouble.

Removing the cast is better than wrapping the calls in a new local helper, because it leaves the call sites as direct as possible. No other file needs to change. Behaviour should stay identical. A test could feed a known comma-separated string with the header fields at positions 3–5 and assert that Index, nEntries and NextBlock come out unchanged, including a negative value and a malformed field to pin down whatever StrToInt returns for those.